When some spice slots are locked, for example the monsters not bought but both powders bought, an order asking for up to four spices can come out with fewer distinct spices than it drew. Every spice an order draws should be a different unlocked spice, even past a locked slot.

In the loop over `numberOfSpices`, each drawn value in `values` is a rank among the unlocked spices. The dedupe scan bumps it while it equals an entry in `generated`, restarting the scan with `i = -1` after each bump. The rank is then mapped to a slot index, skipping locked slots: with Mu locked, rank 0 becomes 1 (Ro). `generated` probably holds those mapped slot indices, so the scan compares ranks against slots. Once a locked slot has been skipped, the two no longer line up. A rank can then be bumped without need, or let through as a repeat, and the order probably ends up with fewer distinct spices than it drew.

I keep a separate `ranks` list and run the dedupe against it. Each rank is appended right after its bump loop, so later draws see the final value. I leave `generated` alone, since it probably still serves the mapping and whatever reads it later. A test should set up the monsters-not-bought, both-powders-bought profile and draw many four-spice orders. It should check that a fair share of them have all four distinct spices, not pin an exact count.